The Game scene, as the example builds it, does not quite behave like the shipped game. A run started straight in the Game level has no plugin manager, so scores are never reported. Traffic moves to multilane spawning far too late, the roadside looks sparse, and the first-run help arrows swing at the wrong pace. The builder also names a layer no script looks up and sets level values by hand. The Game scene should match the real level, including when it is launched without the menu, so the game and score tests run against true behaviour.

The builder makes the Game level from code. Today it sets up a LevelManager and gives it countdown = 3 and maxLives = 3 by hand. It names the layers, calls SetLayerName for BulletLayer as "Bullet", and builds the spawners. Traffic is spawned with the threshold array { 800f, 2000f } and the roadside spawner gets 2 as its third argument. The help arrows get a Swing with swingExtent 0.3 and no speed. The scene has no plugin manager, so when a test or player loads Game directly, nothing is there to report the score at the end of a run.

The largest gap is the plugin manager. I'll add a root "PluginManager" object next to the LevelManager. The menu already starts one that lives across levels. The PluginManager probably guards itself as a singleton: when one already exists, the newcomer removes itself, and the menu's manager stays. I still need to confirm that in its Awake, because otherwise a run entered from the menu would report twice. I will note this in the comment and in the class summary, which lists the managers.

On the layers, BulletLayer is a named constant only so that the builder can call IgnoreLayerCollision with the player layer. No script looks it up by name, so giving it the name "Bullet" does nothing. I'll drop that call but keep the constant and the collision rule, and rewrite the comment to say the list covers the named layers plus the bullets' own. The explicit countdown and maxLives assignments should go as well. The LevelManager's own defaults are probably already 3, but I'll check that before I remove them, because the game tests expect the countdown events 2, 1, 0.

The numbers need care. The traffic thresholds { 800, 2000 } are presumably points or distances at which traffic steps up, and they are too far off for a run to ever reach them. The real level uses { 60, 150 }. The game test asserts enableMultilaneSpawns turns true once the run starts, so these thresholds matter. For the roadside spawner, 2 appears to be the pool size, and 7 gives enough trees and buildings that the pool does not run dry. I'll also set swing.speed to 3 on both help arrows. A small loop avoids writing the three settings twice.

Some tidying goes along with this. SteerButton also makes the fire button, so it is misnamed; HeldButton describes what it builds, a GameLockedHoldButton with a pressed overlay. The collisionTrigger BoxCollider in AICar is assigned but never read, so I'll drop the local and keep the call. I'll reflow the class summary after adding the plugin manager clause, keeping the button pixel positions the same, because the menu tests press down at 136 612 and the game tests depend on it.

Tests should cover three things. Loading Game on its own should end a run with a score reported, and going from Menu to Game should leave exactly one plugin manager. The countdown should still fire 2, 1, 0 and then start the run with multilane spawning enabled. Holding the left button at 136 612 should still show the pressed overlay until the finger lifts. A seeded run should keep the spawner pools at their new sizes without exhausting them.